The virtual lifecycle method that every generated visual element overrides is called `arm`. The name says nothing about what the method does: each override runs `__init`, which resets or allocates every field, and each constructor calls it so the object is fully set up before it is used. The doc comments and call sites keep having to explain this. I want the method renamed to `Setup` on the alarm table element and on every other generated element, so the name matches its job. Construction and reset behaviour must stay exactly as they are today.

Today `AlarmVisualElement3` overrides `arm(bool retain, bool initial, IGlobalContext)`. Its constructor calls `arm(false, false, GlobalContext)`, and the override starts by calling `__init`. `__init` calls `base.__init`, sets `ComplexCall` to null, and builds new `ConfigBlock`, `ItemList` and `VariableBinding` objects. The summary comment above the fields describes this chain in terms of `arm`. The same pattern appears in the other generated elements: `CompositeControlElement`, `SwitchControl`, `VisuFbComboBoxArray`, `SpinControl`, `SpecialControl`, `VisuFbTabControl` and `VisuInputElement`. Each constructor calls the method, and each override runs `__init` first. The behaviour is fine. The problem is the name, which hides the fact that a call discards earlier state and rebuilds the fields.

I will rename rather than add a `Setup` method that forwards to `arm`. Keeping both would leave two names for one lifecycle step, and the goal is a single clear name. Each override uses the `override` keyword, so the virtual declaration in the base classes, such as `AlarmTableElement`, has to be renamed in the same step. That is probably in the runtime base types, and I still need to check where it lives. After that, every override in the generated elements has to follow, including the files I am not editing by hand here. A single element left on `arm` will fail to compile with no suitable method to override. Other callers outside constructors, if there are any, need a search as well.

There are some small edge cases. In `VisuFbComboBoxArray` and `VisuFbTabControl` the return value is held in a local variable named after the method. Renaming that local to `Setup` is legal C#, because a local can share a name with the enclosing method. The parameter names differ from element to element (`retain`/`initial`, `brn`/`baj`, `firstFlag`/`secondFlag`), and I leave them alone. Signatures match by type, not by parameter name. The doc comments that mention `arm` have to change with the code, including the `VisuElems.Wincontrols.SpinControl.arm` summary and the deep-copy comment in `VisuInputElement`. Otherwise they point at a method that no longer exists.

Tests should pin down that nothing changes in behaviour. Constructing `AlarmVisualElement3` should still leave `ConfigBlock`, `ItemList` and `VariableBinding` non-null and `ComplexCall` null. Calling `Setup` on an existing element should still reset its fields through `__init`. `__getDeepCopy` depends on the constructor allocating fields before `__MOVE` runs, so it should still produce an independent copy. The whole generated tree must also compile, which proves every override found its base method.